In the remote KKT command code, the helper that cleans a single field inside a "~"-separated list value is named `Ku`. That name is unclear. Readers of the license report and block-reason serialization have to look up the helper to learn what it does, and the comment above the license loop refers to it by the same opaque name. Rename the helper so its purpose is obvious where it is used. The output strings must stay exactly as they are, because the remote side parses them.

In `KktRemoteCommands`, the private helper `Ku` takes a possibly null string, passes it through `Clean`, and replaces every '~' with a space. Its doc comment says it is a field inside a "~" list. It is called for each `lic=` entry (number, name, status, period), for the block-reason text and action after the severity token, and for each `diag=` title and value. Next to it is `Kv`, which appends key=value pairs. `Ku` reads like a sibling of `Kv`, which it is not: it returns a string and appends nothing. The name hides the one fact that matters, which is that it neutralises the list separator.

I'm calling it `ListField`. That matches the existing Russian doc comment ("field inside a '~' list") and tells a reader at each call site why the value is escaped while the surrounding `Append('~')` calls are not. I considered folding the escape into `Clean` or into `Kv`. That would change the output of every key=value field that legitimately contains '~', so a pure rename is the right scope. The body stays identical, so null handling, trimming or whatever `Clean` does, and the single-character replace are unchanged.

I also need to update the comment above the license loop so it names the new helper. Every call site in the license report, the block reasons and the diagnostics has to be switched. The method is private, so probably nothing outside this class references it, though a project-wide search is cheap. A test should still pin that a value containing '~' comes out with a space in its place and that a `lic=` entry keeps exactly four '~'-separated parts.